When the method that re-marks chains from SelectedItems runs while the "skip chain selection changed" suppression is already active, it ends by clearing the suppression unconditionally. The caller's suppression is then lost, and later selection syncs may raise SelectedItemsChanged when they should stay silent. Nested use should keep the outer state.

Right now the method sets _isSkipChainSelectionChanged to true before walking GetAllChains() and re-marking nodes. The comment explains why: while the flag is set, OnBrandAndChainSelectionChanged still syncs SelectedItems but does not raise SelectedItemsChanged. At the end the method hard-sets the flag to false. If a caller had already set the flag before calling in, probably during its own batch update, that reset switches suppression off too early. The caller's remaining work would then report changes back to listeners.

The simplest fix is to capture the flag's value on entry and restore it at the end, so nesting is respected. A counter would also handle nesting, but a plain save and restore is enough for a bool and touches only this method. I'm not wrapping the body in try/finally here. If the loop throws, the flag stays set, the same as it does today. A test should set the flag, call the method, check that the flag is still true, and check that the no-flag case still ends false.